When an identify reply from a cluster node is still being processed while the VCC communicator is being stopped or disposed, handling it can throw. That exception is raised on the receiver's background thread, so it brings down the whole process. A late reply after shutdown should be harmless. The node should still be reported as identified, but nothing further should happen and nothing should throw. The receive loop also should not fail if the client was disposed before its thread started.

After a node is identified, the communicator raises ClusterNodeIdentified and then always calls SendReadMILStateRequest for that node. If a reply is still being handled when the communicator is disposed, the receiver has already been torn down. Sending the follow-up request then throws on the receiver's thread, where nothing catches it. I can wrap the handler in a try/catch, but that would hide real faults too. Instead I'll keep raising the event and skip the MIL-state request when `receiver` is null. That reads as "stopped, ask for nothing more". There is a small window where `receiver` is cleared right after the check, which this does not close. I still need to check how Dispose orders its cleanup to know whether that window matters.

The receiver's Receive loop has a related gap. It copies `client` into a local and loops on it. If disposal happens before the thread starts, the local is null, and the first receive call probably throws on that same unguarded thread. An early return when the copy is null covers this.

For the test, I join a management communicator, dispose it, and build a valid identify reply addressed to it from an engine node. I then invoke the private Receiver_DatagramReceived through reflection, which mimics the receiver thread delivering a datagram after stop. The test pins down two things: no exception escapes, and ClusterNodeIdentified still fires exactly once.